The startup code of the Exchange migrator console has a few local names that are misspelled or say nothing about what they hold. The handler for thread exceptions is spelled "Unhanded" instead of "Unhandled". The mutex creation flag has a placeholder-style name. The source login credentials variable is an abbreviated fragment. These make the file harder to read and search; for example, grepping for "Unhandled" misses the thread handler. Please tidy the names so they read correctly and describe their purpose. Behaviour must stay exactly the same.

Three names in this file are the problem. In the block that runs when an export password setting is present, the result of GetZaltaVexSourceLoginCredentials is held in a local called credent and passed straight into the ZaltaVexApi constructor. The private static handler hooked to Application.ThreadException is named OnThreadUnhandedException, a misspelling that sits next to the correctly spelled OnUnhandledException. In GetGuardingMutex, the out parameter of the Mutex constructor lands in tempRes, even though the comment above it explains that the value means "this call created the mutex".

My fix is a plain rename of each, with no change in logic. The local becomes credentials. The handler becomes OnThreadUnhandledException, so that both exception handlers share the same wording. The mutex flag becomes createdNew, which matches the meaning of the Mutex constructor's out parameter. I also want the comment to mention the variable by its new name so the two don't drift apart. I considered reworking GetGuardingMutex or merging the two exception handlers, but that would mix behaviour changes into what is meant to be a readability cleanup. I leave those alone.

All three names are private to this class: a local, an out variable, and a private static method. So the only references to update are the declaration sites, the argument to the ZaltaVexApi constructor, the out argument to the Mutex constructor, the subscription to Application.ThreadException, and the return expression that combines the flag with NamedMutexStandIn.Acquire. The handler is private, but I still want a quick project-wide search for the old spelling. That would catch any reflection or string-based reference, which seems unlikely. The hook order stays the same: ApplicationExit, then ThreadException, then the AppDomain UnhandledException handler, all attached after StartApplication succeeds. The return condition is still a short-circuit AND of the creation flag and the Acquire call.

There is no new behaviour to test, so the check is that the project builds and starts as before. A second instance should still be refused by GetGuardingMutex. An exception thrown on the UI thread should still reach ReportUnhandledException through the renamed handler. If a smoke test exists that raises a UI-thread exception, running it confirms the subscription still points at the right method.